Several build tasks take semicolon-separated lists: CopyFiles, RenameDelete, ReportAssemblies, UpdateQualifiedNames, and the SQL script collection task. They break when the list has a trailing semicolon or two semicolons in a row. That happens all the time when MSBuild item lists are joined or built up in project files. The empty entry is treated as a real path. At best it is meaningless. UpdateQualifiedNames also compares list lengths, so it refuses to write anything. These tasks should ignore empty entries and behave exactly as they would with a clean list.

Each of these tasks splits its list property on a single character and turns every piece into a FileInfo or DirectoryInfo. CopyFiles uses `_seperator[0]`, RenameDelete does the same, and ReportAssemblies, UpdateQualifiedNames and the script collection task all split on ';'. A value like "a;;b;" therefore yields empty strings. Wrapping an empty path in FileInfo or DirectoryInfo is at best meaningless and probably throws. The comment in RenameDelete says such entries are simply skipped by the Exists check, and I don't want to rely on that. UpdateQualifiedNames has a sharper problem: it compares the source and destination counts after splitting. "x.sql;" against "y.sql" gives 2 against 1, so it logs a mismatch and writes nothing.

The fix belongs at the split itself. I'll pass StringSplitOptions.RemoveEmptyEntries at every one of these call sites. Trimming semicolons from the ends first would still miss doubled separators in the middle. Filtering afterwards with a Where clause would work too. RemoveEmptyEntries is the narrowest change and keeps each call site to one line. Entries made only of whitespace are still passed through, and I'm leaving that alone. Where the code carries comments about how empty entries are handled, those comments need updating to say they are dropped. The directory list in UpdateQualifiedNames is cached once, so the filtering has to happen before the list is cached.

Empty entries are not the only issue here: the script helper's Execute currently discards the result of the task it runs, so the SQL script tasks never see a failure. Those call sites get fixed alongside this. Their tests live in another file.

For the tests, I'd rather harden the existing ones than add parallel copies. I'll put ";;" in the middle and a trailing ";" into their inputs and keep the assertions unchanged:
- CopyFiles still overwrites the read-only a.txt, copies b, and skips the missing none.txt.
- RenameDelete still reports only the original name of a as deleted and leaves the directory empty.
- ReportAssemblies with a trailing ";" on the directory still produces a report with exactly two lines.
- UpdateQualifiedNames with a trailing ";" on the source and on the assembly directories, but not on the destination, still writes the rewritten line. This pins down that the count check now ignores empty entries.